Clicking the create-shapefile button with an empty shapefile path, or with a bare drive root, makes the form fail with an exception. It should show the usual "Invalid directory to create a shapefile" message, as it already does for a missing folder.

The create handler checks the target with `Directory.Exists(Directory.GetParent(textBoxShapeFilePath.Text).FullName)`. For an empty string, `GetParent` throws. For a root such as the value `Path.GetPathRoot` returns, `GetParent` returns null, so `.FullName` throws. Only a path whose parent folder truly does not exist reaches the friendly message. I am guarding the handler instead of wrapping it in a catch-all. It rejects blank or whitespace text up front, and it uses `?.FullName` so a null parent passes null to `Directory.Exists`, which then reports false. Both cases then fall into the existing else branch with the same message.

The existing test only covers the missing-folder case. I am turning it into a loop over three paths: missing folder, empty string and the root of the test folder. Each pass reapplies "X"/"Y", sets the text box, clicks the button and asserts that `window.Messages` holds exactly the invalid-directory message. The assertion on a single message probably relies on messages being reset for each click, so that is worth confirming.